When the user goes back to the main menu from the capture window while live view is open, the capture window's items can be torn down before live view has actually ended. Live view should end first, and only then should the main menu take the window's place. The camera's events from the end of live view still expect to find those items.

Right now mainMenuButton_Click sets toMainMenu, calls Close on every owned form, and then raises ShowMainMenu straight away. The live view window's close is not finished at that point, and the camera can still report back from ending live view. So the capture window may already be disposing its items while those events arrive. I plan to find the first visible owned form and subscribe to its FormClosed. That handler uses BeginInvoke to re-enter mainMenuButton_Click, and the method returns early. Each pass closes one visible view and waits for it. Once no visible view is left, the menu is shown. I prefer this over closing all the views in a loop because it makes the ordering explicit instead of relying on Close being synchronous.

The existing test needs to pin down that ordering. In the liveViewButton Disposed handler I record whether liveView.IsDisposed is already true. I will still fire the camera-thread notifyError and check that nothing is reported. Because the menu now appears after a later message, the test has to assert on reported and on the ordering flag only after Pump has seen the menu visible and both windows disposed.